The object behind `WorldInfoManager.DimensionWorld` holds every dimension world at once: the day-of-week remaining time, the activated world IDs and each dungeon's state. Yet its type is named like the record for a single world. That is confusing because `GetDimensionWorldInfo(worldID)` on that same object returns the per-world info. The container type should have a name that says it manages all dimension worlds. The dimension world popup should then refer to it by that name. The popup's behaviour must stay exactly as it is now.

This popup reads `Singleton<WorldInfoManager>.Instance.DimensionWorld` into a local typed `DimensionWorldInfo` in five places:
- `Initialize` hides the countdown when `DayOfWeekRemainTime` is zero or less.
- `OnInvokeUpdateRemainTime` formats that remaining time through `GetTimeSpanString`.
- The dungeon-info handler takes a `DungeonStateInfo` and ignores anything not in the Battle state.
- `InitSelectDungeon` pulls `ActivatedDayOfWeekWorldIDs`.
- The world-selection path calls `GetDimensionWorldInfo(worldID)` and bails out on null.

That last call is where the naming hurts. An object typed "DimensionWorldInfo" hands back another per-world "info". A reader can't tell the container from the element.

The container type is being renamed to `DimensionWorldManager`, which is what it acts as. In this file the work is only the declared type of each local. None of the member accesses change, since the members keep their names. I considered switching the locals to `var`, which would spare this file from future renames. But the file mostly declares its types explicitly, and writing the manager type out makes it obvious at the call site which object this is. So I keep the explicit type.

I also leave the local name `dayOfWeekWorldInfo` alone. It is odd, but renaming it would spread a type rename into unrelated churn across every method. A clearer local name can come separately.

Outside this file, the declaration of the type itself and the type of the `DimensionWorld` property on `WorldInfoManager` have to change together. Every other place that names the old type probably needs the same update; I still need to search the project for them. The per-world type returned by `GetDimensionWorldInfo` keeps its current meaning, so code that handles single worlds shouldn't move.

Nothing here changes runtime behaviour, so the main check is that the project compiles with no stale references to the old type. A quick test of the popup should confirm three things are unchanged:
- The countdown stays hidden while the remaining time is zero or negative.
- The countdown reappears after a dungeon info refresh.
- Only Battle-state dungeons react to the refresh event.